Several spots in the RMC module, and in related invoice, transaction, pricing and import code, cast values to the type they already have. Examples are an enum value cast to its own enum, a nullable decimal cast to nullable decimal, and an int id cast to int. These casts add noise to dense expressions, make readers wonder whether a conversion is meant, and trigger redundant-cast warnings in the IDE and analyzers. Please clear them out so the code reads cleanly and the warnings go away. Nothing the code computes or returns should change.

The current code carries casts that convert nothing. In the line projection, `Type` for a production-cost line is built from `((RMCProductType)RMCProductType.ProductionCost).GetStringValue()`, which casts an enum member to its own type. In the VAT calculation, `model.Nett` is cast to `decimal?` before being divided by `(decimal)unitConversion` and multiplied by `vatRate`. I am fairly sure `Nett` is already `decimal?`, since the next line calls `GetValueOrDefault()` on it. In the haulage section, `model.Qty` is wrapped in `(decimal?)` in two places where the null check already implies it is nullable. `product.Id` is also cast to `int` when it is passed to `HaulageHelper.CalculateHaulageSellPrice`.

All of these cast a value to a type it already has. They are harmless at runtime, but they mislead readers. A cast in the middle of a VAT formula suggests a precision or nullability change that is not happening. They also show up as redundant-cast diagnostics.

I only remove casts whose source type already equals the target type. The casts that do real work stay:
- `(RMCProductType)a.Product.RMCProduct.Type` converts a stored numeric value into the enum, so it must remain.
- `(decimal)unitConversion` probably converts from another numeric type, and I leave it alone.
- `(decimal)model.Qty` inside the haulage call unwraps the nullable into the non-nullable `decimal` parameter, next to `(decimal)1`, so it is needed.

`model.Qty != null ? model.Qty : null` could be collapsed to plain `model.Qty`. I am keeping the conditional so the cleanup stays a pure cast removal that is easy to review. The conditional still compiles once the cast is gone, because one branch is `decimal?` and the other is `null`.

The same sweep covers the related files. It drops:
- `(long)` on dictionary keys where `transactionId` is already a long
- `(int)` on `invoiceVatDecimalPlaces`
- `(decimal)` around `Math.Round` results that are already decimal
- `(int?)` on slump values and on `AccountId`/`AddressId`
- `(Zalronia.Core.SingleChargeType)` on `SingleChargeType.DailyPrice`

That last one is only redundant if `SingleChargeType` resolves to the same type in that file, and I still need to confirm this for each call site. For every removal I have to check that overload resolution does not shift. A cast that looks redundant can sometimes pick a different overload of `Math.Round` or a logging method. Removing it would then silently change behaviour, so the project must build cleanly with no new ambiguity errors.

Tests should show that outputs are identical before and after:
- A production-cost line still reports the production-cost type string.
- A Nett of 250 at a rate of 20 with a unit conversion of 100 still gives a VAT of 50.00 and a total of 300.
- Haulage with no quantity is still priced for a quantity of 1.
- A supplied quantity still flows through to both price objects unchanged.
- A null quantity leaves `Qty` null.